The HUD has no test covering the inventory button. Nothing checks that the button stays hidden until the player holds the HUD_Inventory flag and then appears. Nothing checks that it still shows in the next session once saved flags load, or that tapping it opens the city inventory with its specialist entries and quantities. A regression there would go unnoticed.

The HUD tests cover tabs such as TabFriends appearing on later screens, but nothing covers the inventory button. The data that grants a player HUD_Inventory has not landed yet (issue 17), so the test has to set the flag itself with FlagsHelper.SetFlag. It also needs something for the dialog to list, so I add three Pro_Chef to InventoryHelper.SpecialistInventory, the way a harvest would. I run this in an InProcessGame because it calls helpers directly. There I check that the button is absent after the first wait and present after the flag is set and a second passes.

For the tap I use a fresh HostRun on the same data folder instead of tapping in-process. That also shows the flag survives the save and reload, which is a separate way the button could break. On the resulting screen I pin down four things: the CityInventoryDialog, the "Specialists_name" title, a QuantityLabel, and a NameLabel "Pro_Chef_name" followed on the next indented line by an AmountLabel. I leave the quantity text itself unasserted so the test does not tie itself to a number format.